The file-level restore code in the Core.Restore namespace no longer builds against the current shared libraries. It imports namespaces that are probably gone, and it uses error codes, job task codes and a path helper signature that no longer match. The code covers single file restore from a mounted snapshot, sub-LUN file clone and file restore from a SnapVault secondary. It should compile again with its behaviour unchanged. Failures should still report a restore error code, and the job should still record these steps as restore sub-tasks that are marked completed or failed.

Today this code reports failures by writing SDResources._ERR_FAIL_RESTORE into SDError. That happens on the SubLunFileClone catch path and at many points in the single file restore: the snapshot connect fails, nothing is mounted, no connected resource matches, the resource name is empty, there is no storage footprint, a file copy throws, or the disconnect fails. The SnapVault secondary loop does the same when it finds no connected resource. The code opens job sub-tasks with CreateSDWSubTask under SmTaskCode.SM_FLR, using SM_FLR_PARENT_MOUNT or SM_SVR_FLR_SECONDARY, and closes them in finally blocks with JobWrapper.Conclude. It builds the snapshot LUN path by calling PathUtils.MakeDOTPathInSnapshot with an out argument.

The cause is probably drift against the shared code. SDError is an integer field, and the restore failure code now comes from the SDErrors enum as SnapRestoreError. The task code enum names these steps Restore, RestoreSingleFileRestore and RestoreFromSecondarySMB. MakeDOTPathInSnapshot takes its result by ref. Several imports point at namespaces this file does not use and that probably no longer exist: Exceptions, Reporting, CoreFramework, SerDe, Inclusion and the Config.* ones. I still need to check each of these against the projects before deleting it.

The fix is to follow the current definitions rather than add a local constant or a compatibility alias. Keeping the old names alive would leave two sources of truth for error numbers and task codes. The job log and callers that compare SDError need the shared values. So each failure assignment becomes (int)SDErrors.SnapRestoreError. The sub-task calls pass SmTaskCode.Restore as the parent, with RestoreSingleFileRestore for the mounted single file restore and RestoreFromSecondarySMB for the SnapVault secondary path. Changing out to ref at the MakeDOTPathInSnapshot call is enough, because srcLunPath is already set to String.Empty just before it, so a ref argument is definitely assigned.

Task codes are the main edge case. JobWrapper keeps open sub-tasks in a thread-static dictionary keyed by the task code, and Conclude looks the task up by that code. The code passed to Conclude in each finally block must therefore be exactly the code given to CreateSDWSubTask. If they differ, Conclude will not find the open task, or it will close the wrong one. Conclude treats SDError of 0 as completed and anything else as failed, so every failure path has to leave a non-zero code in response.Message. The secondary restore runs per-resource work in Parallel.ForEach and sets the error under lock(response). That stays as it is, and only the value changes. The single file restore appends exception text to smMessage.Message instead of replacing it, and that is kept too.

Other call sites probably still use SM_FLR, SM_FLR_PARENT_MOUNT, SM_SVR_FLR_SECONDARY, _ERR_FAIL_RESTORE or the out form of MakeDOTPathInSnapshot, and a project-wide search should find them. The new RestoreFromSecondaryStragetegy_ONTAP802 class and the JobWrapper rewrite belong to the same effort, so their task codes and error handling should agree with this file. In the SubLunFileClone catch block, the SDError assignment is followed immediately by response.Result = ex.ToSDMessage(), which still needs a look.

Tests should first confirm the project compiles. A single file restore whose snapshot connect returns null should give SDError equal to (int)SDErrors.SnapRestoreError and the SNAPCONNECT_FAIL message. In the job, that run should show a RestoreSingleFileRestore sub-task under a Restore parent, concluded as failed. A run that succeeds should conclude the same task as completed. The secondary restore path should do the same with RestoreFromSecondarySMB, including the case where one resource has no matching connected resource. That check also shows that the thread-static open-task lookup finds the task again in the finally block.